On a bus with several DUTs, the GUI cannot keep track of test mode for each device. It cannot tell whether a device is in test mode or whether the user put it there. It also has no record of whether the loaded register map defines a global enable bit field. Test-mode state and enable handling should be tracked per device address and stay correct when the user switches the active device.

The bus scan now finds several devices. The read helpers used by CheckDeviceTestModeActive can target either the device just found (via DUTAddressesOnBus.Last()) or the active device. So test-mode state has to be keyed by device address, not held as one flag. I am adding two dictionaries keyed by address. One records that a device is in test mode, and the other records that the user activated it. This keeps a device that was already in test mode at power-up separate from one the user switched, so leaving test mode probably only undoes what the user did. The RegMaps property already exposes _RegMaps, so I am declaring that static backing dictionary next to it. I am also adding a static flag that records whether the map has an enable bit field, so the code that uses ENBitName can check it first.

The code that fills and reads these fields still needs wiring. That covers the scan that calls ReadByteForTestModeInit, the active-device switch, and PDP reload, which must reset the flag and probably clear stale entries. A test should scan two devices, one of them already in test mode, and check that each address reports its own state. It should also load a map with no enable field and check the flag is false.